The card and currency job tests stop at the earlier jobs. Nothing yet checks buying a booster pack from the shop, what happens with too little currency or too many cards, feeding cards to a super unit and renaming it, or waking a resting super unit from its home building. Issue 18 M2 is also untested: catalogue items should be applied when bought, and items paid on the server but never granted should be applied at the next start. These flows touch the server balance and purchase records, so they need end-to-end coverage from the start's scene.

The test class now covers jobs D1–D4 and the E jobs that run from the card hand and the wake button. The base scene is being extended with a booster shop, an opened-pack panel, a super unit home building and its panel, plus a shop button that reaches the shop through BuildCards. So the scene can now drive these flows the way a player would, but no test exercises them. I want the tests to use the same route as the earlier ones: Boot a fresh player, click through the UI with Commands.Run, and use Servers.RunUntil to wait until both the local state and the server state agree.

For E3, I need a small helper that clicks ButtonShop, then ButtonBooster with the chosen index, then the fake pack in Slot0. I also need a check that an item was really granted and recorded. For that I look through UberNet.InventoryItems for the product name and ask the TransactionHistoryManager on Monetization whether it holds an UBER transaction for that item id. That is stronger than checking only the balance, because it shows the bought item was granted and then consumed. The ticket pack costs 500, so after I give 1000 tickets the local amount, the server "TK" balance and the price label should all read 500, and the player should have three more cards. No animation plays in the tests, so I send OpenTrigger to BuyBoosterUI myself and then expect three CardPackCard entries in the open panel.

There are two edge cases. With no tickets, nothing should be bought and PanelBuyCredits should open, with the card count unchanged. With bEnableInventoryLimit on and no vault, the six-card caps pack goes over the limit, so the task exception should appear with the ExceedLimit title. After the player accepts, the six cards arrive and caps go to 975 both locally and on the server.

For M2 I have to reproduce a purchase that was paid but whose grant never ran. I create the cart, initiate the purchase in "BC" and complete it directly through UberNet, without the game's grant step. Then I tear down with Engine.Reset and Servers.NewProcess and boot again. At that start the six cards should appear and CARDSUNITS02 should be recorded. Then I buy the bundle, whose contents come from the server's catalogue. I expect one more CardStructGun1, two cards in total, an ExperienceManager multiplier of 1.5, and a server balance of 1000 − 25 − 40 with BUNDLE02 recorded. The open-pack panel from the restart has to be closed first, otherwise it sits over the shop.

For E4 and the home path of E5, I add a helper that creates a SuperUnit, adds it to the ArmyManager, places SuperTechBot1Home and sends it SetSuperUnitId, which is how a load would set it up. A second helper clicks the home building and waits for the named pie button. The harness probably cannot drag a card, so I copy what the hand does: claim the card with IncrementCardUsage, then send UseCardOn to EatTarget. At 10 XP per card with level 1 at 25, three ticket cards should give 30 XP, level 1, level-1 abilities and a level-up label of "2". Typing a name should set PlayerSpecifiedName. The exit button should stay disabled during the level-up show and then become enabled. The panel is opened by a call from BuildingSuperUnitManager, which now also sends DisplaySuperUnitUI as a message, probably so that a scene-side component can receive it; the test only checks that the panel is active.

For waking at home, one hour of fatigue costs GenericSpeedUpCapsCost(3600). The player is asked with the WakeUp title, the unit wakes, and caps drop both locally and on the server. With only 5 caps left, the second wake must be refused: the unit stays fatigued and the 5 caps stay unspent.